The player walkthrough test for the sample book only checks that each stat roll prints a message and that section 2 mentions the gold pieces. It never checks the rolled values or the character's state after the first link. The player test should carry the sample-book opening checks so that this path is covered end to end by one test.

Today PlayerTests clicks each "Roll for" link and only checks that "your Skill is" and the like appear. After clicking "turn to 2" it checks for "five gold pieces" and nothing more. The same checks are being dropped from BookJobTests, which loses its sample-book opening test, so this test has to carry them. The roll messages should give the exact number the character holds, read through hero.InventoryItemQuantity on the lowercased stat name. Skill should land in 7 to 12 and stamina in 14 to 24. I take the character from BBGameController.instance.character once, before the loop, so every check reads the same object.

After the link, section 2 has to replace section 1. So its text must not contain "has lost its light", and its "turn to 3" link must be shown as disabled. The character should record currentSectionID 2 and mapPosition "gate", and hold 5 Gold and 1 each of Rope, Lantern and Sword. I check those four quantities together with Select, so the file needs System.Linq. Luck gets no range check, because its bounds are not pinned anywhere I rely on.